Several parts of the VPN service each work out "the real network under the tunnel" and "is this TCP port reachable" on their own. The copies can drift, so the network fingerprint and the probes may describe different interfaces. The service needs one shared answer for both.

Today `CleanProbeSource.HasPhysicalUpGatewayedNic` walks the interfaces and returns only a bool for the first up, non-loopback, non-tunnel NIC with a non-0.0.0.0 IPv4 gateway. `WinNetFingerprintSource.Read` repeats that walk inline, skipping the adapter named "AlviZa", because it needs the NIC and gateway themselves. `OffTunnelProbeSource` carries its own private `TcpReachable`. Rather than adding a third copy, I make the existing walk return the interface and its gateway as a nullable tuple. The bool check becomes a thin wrapper, and I make `TcpReachable` internal so the other probes can call it.

Before I delete the duplicates, I need to confirm that the tunnel-skip test in `CleanProbeSource` matches the by-name "AlviZa" check. I also need to confirm that its TCP timeout matches the `TimeoutMs` that `OffTunnelProbeSource` used, because otherwise the fingerprint or alt-port result changes quietly. Tests should pin down three things. The walk returns null when only the tunnel or loopback has a gateway. It ignores IPv6 and 0.0.0.0 gateways. The fingerprint reports the same gateway that the probe sees.